The line-size results give the wrong inner diameter for tube and pipe. Wall thickness comes off the outer diameter only once, when it belongs on both sides. That skews the sizing and the velocity figures users rely on to pick a line. The results view also errors or mis-sorts when a Velocity column exists but no ID column does. Both should be fixed.

Right now, when a result row has an outer diameter and a WallThickness column, TubePipeID is computed as OuterDiameter minus WallThickness. The wall is on both sides of the bore, so the inner diameter should be OuterDiameter minus twice the wall thickness. As it stands, every ID with a nonzero wall thickness comes out too large, and so does anything derived from it. Rows without a WallThickness column keep WallThickness at whatever it held before, probably zero, so the fix shouldn't change them.

The sort string on ResultGridView's DefaultView adds "ID ASC," whenever a Velocity column exists. It doesn't check for an ID column, and sorting a DataView on a missing column fails. I'll require both columns before prefixing ID. Otherwise the sort falls back to RatedPressure alone. I'll use And here, matching the file's style, since Contains has no side effects. A test should check that OD 10 with wall 1 gives an ID of 8. A second test should build a table that has Velocity but no ID and confirm it sorts by RatedPressure without error.